The generated report writes the consultant contact line even for projects that have no consultant assigned, so invoices for unassigned projects show a blank or wrong contact. The report should show that line only when a real consultant is linked to the project. The report's header date and each item's bill date should also come out reliably as the weekday, month, day and year, wherever the report is built, including under the new automated UI tests that drive the main window end to end.

Today the report decides whether to look up a consultant with `Len(p1.UserID) > 0`. The comment says the contact line should appear only when the project has a user ID, but `UserID` is probably numeric. If so, `Len` returns the storage size of the value rather than anything about whether an ID is set, so the test always passes. A project saved without a consultant then still calls `u.GetUserInfo()` and sets `UserFound = True`. Comparing the ID itself, `p1.UserID > 0`, matches what the comment intends. It treats zero, presumably the "no consultant" value, as absent. I still need to confirm that unassigned projects really store zero and never a negative number.

The two date expressions call `Day(...)` unqualified: the header, built from `Now`, and the `BillDate` column in the items table. Inside this `Partial Public Class ConsultPro`, the bare name `Day` may bind to something other than the Visual Basic date function, such as a member or an imported type with that name. Qualifying it as `DateAndTime.Day` removes that doubt without changing the output format. I'll keep `Month`, `Year` and `WeekdayName` as they are, since only `Day` seems at risk.

A test should save a project with no consultant and check that the report leaves the contact line out. It should also save one with a consultant and check that the line appears. Both should assert that the date text reads month/day/year, using a known bill date.